The main MDI window does not fill the screen when the app runs under Mono, because the designer's maximized state relies on a window manager. Also, choosing a different company in the company combo only updates the current id, and the company's data stays stale. The window should cover the screen, and switching companies should fully take effect.

Right now MdiPrincipal_Load sets the title from the product name and Glb_Usuario and fills the company list from Gob_Empresas. It counts on the designer's WindowState being Maximized to size the window. Under Mono, Maximized only works when a window manager is present, so the frame can come up at its design size. I'll set Bounds to Screen.PrimaryScreen.WorkingArea in Load so the window sizes itself. Using the working area instead of the full screen bounds keeps the window off any taskbar. I'll add a comment there saying why. I'm leaving WindowState alone. On a desktop that has a window manager, maximizing still applies on top of this, so nothing should break.

CboEmpresas_SelectedIndexChanged only copies the trimmed text into Glb_Id_Empresa. Whatever the rest of the program keeps about the company is probably still from the earlier selection. I'll call DatosEmpresa(Glb_Id_Empresa) right after assigning the id. That routine probably loads the company data, but I still need to check what it fills in. I also need to check whether it can cope with an empty id, or with a connection in an odd state when the combo is first filled during Load. A test should check two things: switching the combo reloads the company data, and the window starts at the working-area size.